Several test classes turn world positions into screen points by repeating the same 108-pixels-per-unit arithmetic by hand. The pause test in the mini-game frame tests even hard-codes the button's position. The conversion should live in one place, and clicks should land wherever the button actually sits.

Right now `Press` in the mini-game frame tests computes the screen point inline: x times 108 plus 960, y times 108 plus 540. The fruit slice `Swipe` helper repeats the same formula. The pause check is worse. It builds the point from a literal (-4, -3) world position instead of reading where `PauseScreenButton` actually is, so it silently breaks if the scene layout moves the button. I'll put one helper on the shared `Play` base class that maps a world point to the screen for a camera at the origin. Every caller, including the pause click, will go through it, with the pause click taking the button's real transform position.

The helper passes z explicitly as 0. I'm also making the other `Vector3` constructions in the fruit and cleaning tests three-argument. `Vector3.zero` is replaced with `new Vector3(0, 0, 0)` too, which probably suits the stub `Vector3` these tests run against; that still needs a look. The pause test should keep asserting the 0.9 press scale, so it confirms the computed point still hits the button.